The Excel export of shipment items fails when a row's requested quantity (REQ_QT) is null or not a plain number, because the direct decimal conversion throws and aborts the whole export. The requested-quantity column should be written without crashing on such rows.

The loop fills each sheet row from the data row: item code, name and description are written as formatted strings, column 8 gets Convert.ToDecimal(dr["REQ_QT"]), and column 9 gets Convert.ToDecimal(dr["MV_QT"]). Convert.ToDecimal throws on DBNull, and on strings that do not parse. So a single row with a missing requested quantity breaks the export. The project probably already has a ConvertX helper that tolerates such values. I'll use ConvertX.ToDecimal for REQ_QT instead of adding a local DBNull check, so this matches the rest of the codebase. I still need to confirm what the helper returns for DBNull and empty values, probably zero.

I'm only changing the requested-quantity cell. MV_QT keeps Convert.ToDecimal, so a null shipped quantity would still throw. That column is worth reviewing separately. A test should export a row whose REQ_QT is DBNull and check that the export finishes and column 8 holds the helper's fallback value. It should also check that a normal numeric REQ_QT is still written unchanged.